When a player joins a match mid-game with a custom kit (say 2 bombs and 3 traps), that kit is lost once the next round starts, and they get some other loadout instead. A late joiner should keep the bomb and trap counts they chose into later rounds, just like the players who were seated at the start.

The join path records the joiner's chosen shape in `_picks[seat]`, clears `CapturedTarget`, sets `CaptureLockUntil`, draws a shape and places them at an entrance. It never records `setup.Bombs` or `setup.Traps`. Round setup probably rebuilds each seat's kit from per-seat setup arrays, `_setupBombs` and `_setupTraps`, that were filled when the match was built. For a seat that began vacant those entries hold whatever was stored for the vacant seat. So `StartRound` resets the joiner to that loadout. I need to confirm how `StartRound` reads those arrays.

The fix is to write the joiner's `Bombs` and `Traps` into those arrays at the same spot where `_picks[seat]` is set. That way the next round picks them up through the path every other seat already uses, and I avoid a special case inside `StartRound`. I'm recording the setup values, not the live counts, because the live counts drop during play. The test should build a two-seat match with the second seat vacant. It adds a joiner with `Bombs = 2, Traps = 3`, calls `StartRound`, and checks that `Players[1]` has exactly (2, 3).